When accepting a conference invitation fails, the error handlers log `Call.CallId`. On this path `Call` is still null, so the logging line throws inside the handler. The real failure goes unlogged, and completion of the async result may never happen. Failures should log cleanly and still complete.

Both catch blocks around the conference accept build their log message from `Call.CallId`. There is one in the async callback and one around starting the accept. The existing comment already admits that `Call` can be the null passed in on this path. In that case the `String.Format` argument throws a NullReferenceException before `log.Error` runs. `base.SetAsCompleted(ex, true)` is then skipped, so a waiter on the result would probably hang or see the wrong exception.

I want an identifier that is always available when accepting. The invitation is, and `invite.ConferenceUri` names the conference being joined. That is a more useful label than a call id that doesn't exist yet. A null-conditional on `Call` would also stop the throw, but it would log an empty id. `invite` probably cannot be null here, since it is being accepted, but that is worth confirming. A test should force the accept to fail and check that the result completes with the original exception.